Running the site under Mono is fatal whenever a page of the older Access-backed screens touches the database. Mono does not implement OleDb, so opening a connection fails. The failure does not stay inside the request: a moment later the whole application process dies, and every other page goes down with it. Those database calls should fail as an ordinary exception that the request can handle or report, and the rest of the site should keep serving. This matters because the HTTP test suite runs the installed site under Mono, and it needs the old screens that work without a database to keep responding.

Today ExecuteScalar, ExecuteNonQuery and ExecuteDataset each build an OleDbConnection straight from the connection string and hand it to PrepareCommand. On Mono, the OleDbConnection constructor throws. That alone would be an ordinary exception in the request. The trouble is that the half-built object still gets finalized, and its finalizer throws again. An exception on the finalizer thread ends the whole process. So the process can only survive if the object is never constructed on Mono at all. Catching the constructor's exception would not help, because the finalizer fault comes later and outside any try block.

I'll route all three methods through one small static helper that checks Type.GetType("Mono.Runtime") != null. On Mono it throws PlatformNotSupportedException with a clear message; otherwise it returns the new connection exactly as before. This needs a using for System. The exception is raised before the using block takes hold of anything, so nothing is left undisposed. PlatformNotSupportedException names the real cause better than a generic failure would. I prefer detecting Mono over probing OleDb by trial construction, because any probe would itself leave a finalizable object behind. On .NET Framework the behaviour stays the same.

Callers that open OleDb connections some other way, outside these helpers, would still crash the process, and they probably need a look. What a test should pin down is that the site keeps serving after an Access-backed page fails. The admin login's empty-field checks, the captcha GIF with its CheckCode cookie, and the redirect of admin pages without a session should all work over HTTP under Mono. Those tests run on the same process, so if they pass after database-touching requests, the process did not die.